Errors raised by the library, such as a malformed time interval or an hours:minutes value without its colon, come out as an exception type with the unreadable name `ibq41ao`. Callers who want to catch these errors by type need a clear, meaningful name for it, and that name should be the same across the whole library.

In this file the time-interval setter catches any parse failure, resets adx to 0, and throws ibq41ao with code 110 and the message "Invalid time interval representation" followed by the value. The hours:minutes parser also throws ibq41ao(110) when value.a(':') returns -1. The codes and messages are fine. The problem is only the type's name, which callers have to write in their catch clauses. I want the public name to be ComponentException. Both throw sites here keep the same arguments and switch to the new name. I am not wrapping or subclassing the old type, because a second type would make callers catch two things.

The rename has to happen everywhere at once: the integer and boolean parsers (105, 107), the HTTP engine (301–303 and HTTP status codes) along with its doc comment, the XML DOM errors (204–210), and the aggregate builders (201, 901). Other files probably need a look too. A test should check that an interval string that cannot be parsed, and a value with no colon, each throw ComponentException with code 110 and the same message as before.